The payroll maintenance module should build again against the current data layer. Its MainForm should open, report a message when the server can't be reached, and tell the host when it closes. A host needs to be able to load it reliably.

The form reads the system settings by storing the result of GeneralLookupsBLL.GetSystemSettings() in an IList of SystemInfoModel. It then walks that result and keeps the last row as SystemSettings. The code needs nothing from a list except enumeration, so I declare the local as IEnumerable. That accepts whatever sequence the BLL hands back, probably an IEnumerable now. I prefer this to calling ToList(), which would only copy the rows to satisfy a type. An empty result still leaves SystemSettings untouched, and with several rows the last one still wins. I also add the alias TrendsGlobals for CYBELIO.Trends.Data.TrendsGlobals, matching how the reports form now imports it, so that qualified TrendsGlobals references probably resolve the same way in both modules.

The new maintenance test should pin down four things. An unknown startup form name is refused with ParamName "startUpForm". MainForm opens visible even when ServerName points at a closed port. Its Load shows exactly one message. Closing it raises ModuleClosing with "TrendsPayrollMaintenanceModule".